The load wizard popup's code-behind no longer builds cleanly. The places that name the popup's view model by a partly qualified name starting at `UIPresentation...` are probably no longer resolved to the intended type now that the project references more namespaces. Uses of `Style` in the file are probably ambiguous for the same reason. I want the file to compile again with every reference pointing at the intended WPF and view model types. The wizard must keep working exactly as it does today: loading, selecting a combination, and adding user or custom combinations from the keyboard.

The constructor pulls the wizard's view model from `ServiceLocator` and assigns it to `DataContext`. It stores `selectedLoadCombination.Value` in `Globals.Default.SelectedLoadCombinationValue` before `InitializeComponent`, then casts `DataContext` back to the view model to set `_selectedLoadCombination`. The loaded handler casts the same way to call `OnUserControlLoaded`. The key handlers cast again to call `OnAddUserCombinationClick` or `OnAddCustomCombinationClick`, but only when the caret sits in a given column of the last row. Every one of these references names the view model as `UIPresentation.UserControls.CBP.PopupWindow.LoadWizard.ViewModel.popUpLoadWizardViewModel`, which only makes sense relative to the enclosing `DALRONO.TORMEREX` namespace.

A partial name like that resolves by walking outward through the enclosing namespaces and then the imported ones. If anything closer in that lookup also answers to `UIPresentation`, the lookup stops there and the rest of the path fails or binds to the wrong thing. That could be a namespace or type brought in by one of the `using` directives, or a nested namespace somewhere along the chain. I still need to check which one it is. Either way, the relative form is fragile. Writing the full `DALRONO.TORMEREX.UIPresentation...popUpLoadWizardViewModel` path removes the dependency on how `UIPresentation` is looked up, though `DALRONO` itself still goes through the same lookup.

I could add a `using` for the ViewModel namespace and write just `popUpLoadWizardViewModel`. But that brings every type in that namespace into scope and could create new clashes in a file that already has ambiguity trouble. A `global::` prefix would also work, but it reads as unusual compared with the rest of the project. Spelling out the full namespace changes nothing semantically and stays close to the existing code, so it is the least surprising option.

`Style` is a separate case. One of the imported namespaces probably exposes its own `Style` alongside `System.Windows.Style`, so a bare `Style` in this file no longer binds. A file-level alias, `using Style = System.Windows.Style;`, placed with the other directives and before the namespace declaration, settles it for the whole file. An alias takes priority over types that come in through namespace imports. It would not beat a type named `Style` declared inside the enclosing namespace chain itself, so I should confirm the clash really comes from an import. The alternative is qualifying each `Style` occurrence, which would touch much more code than one alias line.

Before finishing I need to search the rest of the file for any other relative `UIPresentation.` references or other bare names that share the same problem, because leaving one behind means the build still fails. The XAML may also name the view model. XAML uses its own xmlns mapping and is unaffected by C# lookup, but it is worth a quick look. The order in the constructor must stay exactly as it is. `SelectedLoadCombinationValue` has to be set before `InitializeComponent` because the column handlers read it while the grids build their columns.

Testing is mostly about the build: the project compiles without ambiguity errors. Beyond that, the popup should open with its `DataContext` being the registered view model and `_selectedLoadCombination` set. `OnUserControlLoaded` should still run on load. Enter in column 6 of the last user-defined row should still add a user combination. Column 10 with the last custom row selected, or column 0 while that row's details are collapsed, should still add a custom combination. Any styles the file builds should still be WPF styles and apply correctly.